The object spawner, and several enemy, boss and cutscene scripts, clutter their spawn calls with casts such as "as Player", "as Collectable", "as GameObject" or "(GameObject)" on the result of Instantiate. These casts add nothing when the prefab field already has the right type, and a silent "as" hides the intent. The moving-platform pairing loop also uses unclear names, ss and typeSplit2, for the object it compares against. The spawning code should read cleanly, with no redundant casts and clear names, while every player, collectable, platform waypoint and effect spawns exactly as it does today.

Today the spawner walks the SuperObjects from the map and, depending on m_TiledName, instantiates a player prefab chosen by Globals.selectedChar, or one of the collectable prefabs, at the map point divided by 16 with y flipped. The player gets an extra 1.5 units of height. Every one of those calls ends in "as Player" or "as Collectable". Further down, for a moving platform, it splits the start object's m_Type on underscores. It then loops over superObjects again, looking for an entry whose split type has three parts, the same first two parts, and "finish" as the third. From that entry it sets localWaypoints[1] to the offset between the two objects, in units, with y flipped.

The casts exist because the non-generic Instantiate returns Object. But these calls pass a typed prefab, so the generic overload is chosen and already returns that type. If playerChar01Prefab and its siblings are declared as Player, and the collectable fields as Collectable, which the local variable types suggest, then each "as" is an identity conversion. It can never yield null, so dropping it changes nothing at runtime. I still need to confirm those field declarations. If any field were typed as GameObject or Object, removing the cast would fail to compile rather than misbehave, so the compiler is a reliable check here.

I prefer removing the casts to changing "as" into a direct cast or adding null checks. A cast that cannot fail only suggests to a reader that it might, and a null check on a result that cannot be null is noise. The same reasoning applies elsewhere in the project. The cutscene controllers assign fadeOutInstance, Enemy assigns its explosion instances, Enemy03 assigns its bullet clones, MiniBoss01 creates its dash trail, and Boss05 creates its laser and explosion makers, all with casts of the same kind. For consistency I want to clean them up together, so the codebase has one idiom. Each of those also needs its prefab field type checked against the variable it is assigned to. This matters most where the old form was an explicit (GameObject) cast or the variable is declared with var.

In the platform loop, ss and typeSplit2 tell the reader nothing. Renaming them to otherObject and otherTypeSplit makes the comparison against typeSplit read as "this object versus the other one". The condition itself must stay exactly as it is: length three, matching group and id, third part "finish", break on the first match. The waypoint formula must stay as it is too, including subtracting s.m_X and s.m_Y and the y flip. If no finish object matches, the platform keeps its prefab waypoints, as before.

The locals _player and _collectable are assigned and never used afterwards. Whether to drop them is a separate question, and I am leaving the declarations alone so this stays a pure readability change with an unchanged shape.

Since no behaviour should move, the main check is that the project compiles with every touched call site. A play-mode test on a small map should pin down that each collectable name still spawns its prefab at the expected position. It should also confirm the chosen character appears 1.5 units above its point, and that a platform with a matching finish object gets the same second waypoint as before, such as (4, 2) for a finish 64 pixels right and 32 pixels above the start.